The app-level tests drive the real Xamarin.Forms app, but each test body starts on whatever thread xUnit hands it and, after an await, probably carries on on an arbitrary pool thread. Code in the app that expects a single UI thread then sees calls from several threads, so the tests can misbehave or fail intermittently in ways a real device never would. I want every app test to run its whole body on the app's main thread, from the first line to the last, so results are stable and match how the app actually runs.

Right now each app test calls straight into the host. That means AppHost.Start, StartOnMainPage, NewDevice, sending clicks to buttons, moving the map, opening pages and reading view models all happen on the thread xUnit chose. Many of these tests are async and await helpers like MapSettled, WaitFor or BuyPremium. After those awaits the rest of the test probably resumes on a pool thread rather than the one it started on. A few tests, such as the start and onboarding ones, are plain void methods. They never await, so they simply stay on the runner's thread. Neither case reliably matches the one UI thread the app is written for, and anything in the app that marshals to or checks the main thread can race with the test.

The fix I'm choosing is to hop onto the app's main thread as the very first step of every test, with an awaited AppHost.OnMainThread(). Because it is awaited, the remainder of the method, including every later continuation, runs under the main thread's context, assuming the helper installs or resumes on it the way I intend. That assumption is worth checking once the helper exists. I considered marshalling inside every AppHost helper instead. That would still leave the test's own assertions and direct view calls, such as SendClicked, MoveToRegion and Activate on a toolbar item, running off the main thread. A custom xUnit attribute or fixture is another option, but it hides the behaviour from anyone reading the test. One explicit line per test is easier to follow.

The first-line placement matters. Some tests set process environment variables before starting, like CELLULARFINDER_DENY or CELLULARFINDER_HEADING. Those are process-wide, so doing the hop before them is harmless. The data-source test changes CultureInfo.CurrentUICulture and restores it in a finally block. Doing the hop first means both the set and the restore happen on the same thread, which is the thread the app reads the culture from. The search, tools, pins, purchase, welcome and ads tests follow the same pattern: one awaited hop, then the existing body unchanged.

Void tests cannot await, so FirstRunShowsOnboardingAndClosingItShowsTheTabs, NextStartGoesStraightToTheTabsAndCountsTheLaunch and the welcome carousel, next and terms tests become async Task. Their files then need System.Threading.Tasks. The rest of the app test classes need the same first line. Test files I haven't gone through probably need it too, and that still needs a look.

To pin this down, a test should show that after the hop, code really runs on the app's main thread and keeps doing so after an await such as MapSettled. Ideally the host would also complain when its entry points are called from elsewhere, so a future test that forgets the hop fails loudly instead of flaking.